When a host leaves an online match, the match stays listed in the online match list, so other players see a game that no longer exists. Also, a client that connects to a host and drops before adding a player causes exceptions on the server, and team or map info it sends still changes the host's settings. Leaving should remove the match, and such clients should leave no trace.

The leave path in InputCanvas calls StopServer first and only then looks at the matchmaker. Its DestroyMatch call depends on NetworkServer.active, which is false by then, so the hosted match is never destroyed. I will move the matchmaker block ahead of StopServer, keep the active check, and also require matchInfo to be non-null before destroying. In NetServer, OnServerDisconnect reads conn.playerControllers[0] with no check, so a connection that never added a player throws. I will return early when the list is empty. SetTeam and SetGame apply TeamInfo and GameInfo from any sender. I will make them ignore messages from connections in NetworkServer.connections. The host's own settings probably arrive some other way, but I still need to confirm that a normal host setup still reaches these handlers.

For tests, after the host goes back through MenuButton and OnlineButton, the MatchList labels should show only "Cup 1/4". A raw TcpClient should connect, send TeamInfo with Team(5) and GameInfo "Depot", then close. The output log must contain no "Exception", and teams[0].max_humans must stay 1, with ns.map and Scene both "Arena".